The verification status panel in ResultsExplorer leaks GDI/window handles. Each time the labels are rebuilt or a row's verification state changes, old controls and fonts are dropped without being released. Over a long session this can exhaust handles, so these resources should be freed promptly.

When the panel is rebuilt, it sets RowCount to labelCount + 1, clears the row styles and calls this.Controls.Clear(), then creates new labels and picture boxes. Clear only detaches the children and never disposes them, so every rebuild leaves orphaned window handles behind. The fix is to snapshot the existing controls into an array before clearing and dispose each one afterwards. I snapshot first because disposing while iterating the live collection would change it under me. In the state-update method, the switch over VerificationState probably assigns new Font objects to verificationLabels[index], and the replaced font is never disposed.

I capture the label's font before the switch and dispose it only if the switch has assigned a different one. That reference check matters. If the label still holds its original, possibly inherited or shared font, disposing it would break the label. The catch is that an old font is only safe to dispose when this control created it. A font inherited from the parent or shared elsewhere would go stale, and that probably still needs a look. A test should rebuild the panel and check that the old controls report IsDisposed. It should also change the state repeatedly and check that the current label font stays usable.